The partial declaration of IPOSPrinterControl13 in this binding file redeclares about twenty printer, display and listener members with `new`, all with the same signatures as members the interface already inherits from its base interfaces. This duplicates the interface surface and can confuse implementers and callers. The wanted outcome is for IPOSPrinterControl13 to expose each of these operations once, through inheritance, with the bindings still compiling cleanly.

Right now the partial IPOSPrinterControl13 redeclares members like RemoveErrorListener, PrintNormal, PrintBarCode, DisplayString, CutPaper and EndRemoval with `new`. The accompanying comment says this is so that code holding an IPOSPrinterControl13 binds to these declarations instead of the identically-signed ones from the base interfaces, without a hiding warning. In practice this creates a second slot for each member. Any implementer then has to satisfy both the base and the redeclared member, and a call through the derived interface may reach a different implementation than a call through a base. The underlying ambiguity, probably from multiple base interfaces declaring the same signature, would be better resolved where it comes from, not masked here.

I'll delete the whole partial interface block and leave the IPOSPrinterControl13Invoker partial class that follows it alone. That class and any other partials or implementers that reference the `new` members, possibly through explicit interface implementations, still need a check, since such references may have to target the base interface instead. A build of the bindings should show no ambiguity errors. A test should call each of these methods through an IPOSPrinterControl13 reference and confirm it reaches the expected native method.